The print client misbehaves under Mono. Its receive loop never reads from sockets it has accepted. Its startup crashes on a user profile that has no Run registry key yet. Printing should work from accepted connections, and startup registration should succeed on fresh profiles.

The receive loop gates `mySocket.Receive(buffer)` on `mySocket.IsBound`. An accepted socket gets its local endpoint from the listener, and Mono reports `IsBound` as false for it, so the loop skips every read and no print data arrives. The property I actually care about is whether the socket is live, so I'll test `Connected`, which is true for an accepted socket on both runtimes. Startup calls `Registry.CurrentUser.OpenSubKey(SET_KEY_REGISTRY, true)`, which returns null when the key is absent, and the chained `SetValue` then throws. `CreateSubKey` opens the key if it exists and creates it if not, and it is writable, so the null case disappears.

Tests should cover both paths. One should send bytes from a client to the accepted socket and check that they are received. Another should run the load path on a profile without the Run key and check that the value is written. The handlers and resources in this assembly probably also need to load in the test project.